The protected base-class helper that reads a vector-valued property is misspelled as GetPropertVector. It sits beside a correctly spelled setter, SetPropertyVector, so the pair is inconsistent, awkward to find and easy to mistype. The helper should be spelled properly. Subclasses that call it for Pan, Rotate, RotateOrigin, Scale, Location and Dimensions should keep working exactly as they do now.

Right now the base class has GetPropertVector(string name). It casts GetProperty(name).Value to GraphicsVector. Its partner setter is already called SetPropertyVector. The comment on the Pan getter says the misspelling is simply the base-class name as it stands, so callers copy the typo instead of fixing it. I'm renaming the protected method to GetPropertyVector. I'm not adding a correctly named wrapper and keeping the old name, because two names for one protected helper would keep the confusion alive. The body stays the same: same lookup, same cast.

Every call site has to follow. That means Pan, Rotate, RotateOrigin and Scale in this class and Location and Dimensions in the other subclass, and the now-obsolete comment goes too. A search for the old name across the project should come back empty. Any subclass outside this solution probably needs a look too, since protected members are visible to them. The compiler will catch anything missed. A round-trip test that sets and gets each vector property would confirm nothing changed.